The core library that our design templates build on is now named Alfa instead of Torlafen: its namespace, attribute types, editor-type enum and helper types carry the new prefix. The decision tree definition template still refers to everything by the old Torlafen names, so it no longer builds against the current core. It needs to point at the renamed core so that decision trees appear in the property grid and expanded view as before, with the same captions, getters, descriptions and editing behaviour. Nothing a designer sees should change.

DecisionTreeDefTemplate is a plain class of public fields. Each field carries a TorlafenDMember attribute from the TorlafenCore namespace that gives the caption shown in the grid, the getter name on the edited object, and flags such as EditInExpand, HasConverter, IsEditable, ShowInExpand, DesignEditorType, DesignTemplate and Description. Two fields also use core types directly: baseClasses is a TorlafenStrArray and accessibility is a TorlafenAccessibility. The Stereotypes and Values members pick their editors from TorlafenPropGridEditorTypes. The core now exposes all of these under the Alfa prefix, so every one of those references breaks.

The cause is only the naming. The attribute's shape and the meaning of each flag stay the same, so the fix is a like-for-like rename. The using directive becomes AlfaCore, every TorlafenDMember becomes AlfaDMember, and the two field types and the editor-type enum take their Alfa names. I considered keeping the old spellings with using aliases, or asking the core for forwarding shims. But the sibling templates in this namespace are moving to the Alfa names directly, for example AlfaViewTemplate, AlfaTreeControlTemplate and AlfaBFunctionTemplate. Aliases here would leave a single file in a different vocabulary and hide the rename from anyone reading it later. A direct rename keeps the templates consistent and lets the compiler flag anything I miss.

Several things must not change. The attribute's string arguments are data, not type names. The captions ("(Name)", "Class Name", "Stereotypes" and so on) and the getter names ("Name", "ClassName", "Stereotypes", "TechInfo", "Values", "CachedDef") must stay exactly as they are. Otherwise the grid would bind to getters that do not exist on the decision tree object. The DesignTemplate string "ZendeLin.IxviDexInfoTemplate,ZendeLin" names a type in ZendeLin, not in the core, so it keeps its text. ExpandEditModes and Visibility carry no Torlafen prefix and stay as they are. QuanoLix stays imported as before. The class name DecisionTreeDefTemplate has no Torlafen prefix either, so it keeps its name. Renaming it would ripple out to whatever looks the template up.

The sibling templates do need a rename of their classes and of the string argument in their class-level attribute. In AlfaViewTemplate, for example, the attribute now reads AlfaClass("AlfaDesignTemplate", true). Code that finds design templates by that string or by class name probably has to change in step, and that still needs checking across the project. This file's field types feed the descriptor too. The descriptor probably inspects AlfaStrArray and AlfaAccessibility values when it fills the stereotype list and the accessibility drop-down, so I'll check it agrees with the new type names rather than assume it does.

Edge cases are few, because no logic changes. I will check two things. Default values and enum members on AlfaAccessibility and AlfaPropGridEditorTypes must keep the names this file uses: StringCollectionEditorNoQuoting and NameValueEditor. And no stray Torlafen reference may remain in doc comments or in strings that the core parses.

For a test, I would reflect over DecisionTreeDefTemplate and check each public field. Each should carry an AlfaDMember with the same caption, getter name and flag values as before: IsEditable false on Stereotypes and Values, ShowInExpand false on CachedDef, HasConverter on ClassName and Group. The baseClasses and accessibility fields should have the expected Alfa types. A broader check could open a decision tree in the designer and confirm that the grid shows the same rows with the same editors.